The old BH boss (Enemy_Boss_1) has no scene test, unlike the newer bosses. Add coverage showing that it idles at first, then fires homing bullets that cost the player exactly 10 HP, and then returns to its idle animation. A refactor should not silently break this attack cycle.

The other boss tests follow one pattern: enter the scene, build the boss through a Scenes helper, run the host for a while, then use Till to wait for an observable result. The old boss BH has no such helper yet, so I need a Scenes.BossBH builder. It should give the boss a root box collider, animations on a "Modle" child including idle and the attack clips, the zuo/you/zui muzzles, and register the pugongdan bullet prefab in "bullet_pool" so the homing shots can spawn.

The test seeds Random with 1 so the attack choice is deterministic, and it grabs the Animation before running. It runs 8.5 seconds and asserts Hp is still max, which pins down the idle phase. It then waits up to 6 seconds for a hit and checks the drop is exactly 10, one bullet's worth and not a double hit. Last, it waits up to 15 seconds for "idle" to play again. I probably need to tune these timings against the boss's actual state durations.